The AI regulator's sorting pass breaks when a queued AI controller has been destroyed but is still in the queue: it tries to read that controller's transform position. Destroyed controllers should be ignored so the regulator keeps ranking and allocating the surviving AIs.

The sort routine builds an array of ControllerInfo sized by _currentAICount. It walks _queue, reads each entry's transform position, takes the distance to _transform.position, and fills slots using j. The later selection loop already skips null slots past j, and the comments already say destroyed entries leave nulls there. But the fill loop itself never checks anything. A destroyed Unity object in _queue compares equal to null, so reading .transform on it throws. Adding a check at the top of the loop with Unity's overloaded boolean (!_queue[i]) and continuing catches both true nulls and destroyed objects. Only filled slots advance j, so the existing null handling covers the gap.

Removing dead entries from _queue here would be an alternative. I'd rather not mutate the queue during a sort, so I only skip them. I also reword the comments to say "controllers" instead of "actives", since the skip now happens on queued controllers. The array size is still _currentAICount. Whether it can be smaller than _queue.Count should probably get a look. A test should destroy one queued controller, run the sort, and assert that no exception is thrown and the live controllers are still ranked by distance.